The XML doc comment on Accept describes connection-string parameters that are out of date: wrong names (Port, Baud, IP, Connect), a Timeout setting, and defaults that no longer hold. Callers building connection strings from it get them wrong. It should list the real parameters, their defaults, and which are required.

The doc for the connectionString parameter on Accept still describes an older parameter set: Port, Baud and Timeout for serial, and IP and Connect for pdp, each with a default. The parsing code in Accept is what callers actually hit, and it probably reads keys like PortName, BaudRate, SerialNumber, Host and Port, with no defaults for most of them. Someone following the comment would write a string that either gets ignored or fails. The only code comment I can rely on here says that a missing Stream parameter leaves stream null, so nothing matches. I still need to check the parsing code for each key name and default before I write them down.

I'll rewrite the comment rather than add aliases in the parser, since the parser is the source of truth. The new text should cover the Debug flag and the ftusb SerialNumber, and state that the baud rate applies to both serial and ftusb. It should also mark PortName, SerialNumber, Host and Port as required. Nothing else changes, so no test is needed beyond confirming the documented defaults match the code.